The order-related properties in this data class cast values that already have the right type. GetValueAsString results are cast to string, and GetValueAsDateTime results are cast to DateTime, before being assigned to variables of the same type. The same pattern shows up elsewhere in the project, in property setters and in an identity-fetching helper. These casts add noise and hide the real types involved, and analyzers flag them as redundant. The wanted outcome is that these spots read cleanly, with behaviour exactly as it is now: same values, same null handling, same date checks.

Each order property looks up the "Order" items through FindMatchingItems. For the other order properties, when there is a single match, it reads a field through GetValueAsString or GetValueAsDateTime, passing a default (null or DateTime.MinValue). The result then goes through a cast to string or DateTime before it is stored in a local. This happens for OrderNote and Reference, and for DateClosed and ManufactureDate compared against MinValueSqlServer(). It also happens in the loop over orderItems that reads DateSent. Since the locals are already typed as string or DateTime, the accessors probably return those types directly, and the casts are identity conversions. I should confirm the accessors' return types before dropping the casts. If either returned object, removing the cast would no longer compile.

The fix is to remove the casts and keep everything else. I'm not changing the DateTime locals to var or reshaping the conditions. The point is only to strip noise, and the rest of the logic, including the comment about SQL Server's minimum date, stays as it is. A null from GetValueAsString with a null default still passes through unchanged, because a string-to-string cast was never doing anything.

The same cleanup goes to the related files. In the setters that pass value into SetInformationItemValue, value is already a string. At the call site where ConvertToInt's result is assigned to an int, that result is presumably already int. The getters that cast GetInformationItemValue are different: that call probably returns object, so those casts are real conversions and stay. There is no new behaviour to test. The existing tests, or a quick check that the order note, reference, sent, closed and manufactured flags come out the same with a single order and with no order, are enough, and a clean build shows the types line up.